Editing a C4 component type lets a request go through with a null, empty or whitespace-only name, but adding one does not. Edit should reject a missing name with a 400 "Name is required" response, the same as Add, so no stored type ends up without a usable name.

In the Edit action of C4ComponentTypesController, after the lookup returns NotFound for an unknown id, the only input check is the sort order rule borrowed from Add: negative values get a 400. Nothing checks data.Name, so a blank name probably goes on to be saved. The comment on the sort order check already says it mirrors Add. The fix is to copy Add's name rule into Edit. I place it after the not-found return and before the sort order check. It builds a 400 body with ApiCollectionHelper.GetApiCollection and "Name is required", logs a warning with the request URI, the id, IconSource and IconReference, and returns BadRequest.

I use string.IsNullOrWhiteSpace so that null, "" and strings of only spaces are all rejected. Because of the ordering, an unknown id still returns 404 even when the name is blank. A request with both a blank name and a negative sort order returns the name error first. Tests should cover each of those blank forms returning 400 with that message. They should also show a valid name still passing to the sort order check, and a missing id still returning 404.